Init and generation in this RP definition generator carry on after a step fails. A false return from loading the source generator, or from the wrapped generator's GenerateRPDefs, is ignored. The generator should report failure as soon as either step fails, rather than carry on with incomplete definitions.

Right now Init calls LoadRPDefGenerator with the text of the SourceRPDefGen node and ignores its boolean result. The comment says so openly: a false return is ignored. Later, the generation path sets AddDataParameters and ProcessParameters on myBandRPDefGen and calls GenerateRPDefs on the raster sources, again discarding the result. The code after that edits the wrapped generator's array in place and returns it as this generator's output. A failed inner run therefore passes as success, with missing or partial definitions.

The fix is to check both return values and return false straight away. That matches what the sibling generators that wrap a band generator need as well, so all of them get the same guards. I am not adding exception handling here. A missing SourceRPDefGen node still throws through SelectSingleNode returning null, and the comment should stay accurate about that part. Tests should pin down two cases. Init returns false when LoadRPDefGenerator fails. Generation returns false, without touching any output, when the inner GenerateRPDefs fails.